Path pieces get recycled the moment the ball passes their furthest tile. GameMgr still reads the piece the ball has just left, so it finds that piece already gone and behaves wrongly. A piece behind the ball should be kept until the ball is clearly past it.

Right now RecyclePath takes the hero's z position and recycles every path whose FurthestZ the hero IsFurther than. It removes the path from mPaths and returns it to GameMgr's ObjectPool. So a piece disappears as soon as the ball crosses its last tile edge. But GameMgr still reads the piece the ball has just left. That is probably for things like landing checks or the ball's position just after the edge. Recycling at the exact boundary pulls the piece out from under it.

I'll add a margin rather than track "the current piece" separately. The recycle test becomes: is the hero further than FurthestZ moved forward along the path by PathData.TILE_LENGTH, one normal tile's length. This keeps the last-left piece alive for one tile and adds no new state. The doc comment gets updated to say this. A test should put the ball just past a piece's end and check the piece is kept. It should then move the ball more than one tile further and check the piece is recycled.